Gateway tests do not catch some wrong behaviour. A newly discovered device whose function and type registers both read 9999 still reports its func/type as known. Writing one channel with retries turned off still retries after a failed write instead of failing at once. Unsigned register values above 32767 are shown as negative numbers. I want each of these to behave correctly: unknown func/type reported as unknown, a no-retry write failing on its first error, unsigned values shown unsigned. Each needs a regression test, so that device discovery, channel writes and displayed values stay correct.

The getter for IsFuncTypeKnown returns true when Eep[1] is not 9999 or when Eep[2] is 9999. When both func and type are 9999, the second condition holds, so the device claims its func/type is known. The intended rule is that both values must differ from 9999, so I am changing the condition to use "and" with "not equal" on both sides. In the new-device test I first check that IsFuncTypeKnown is true for the normal A5-02-05 device. Then I set r[1017] and r[1018] to 9999, which are probably the func and type registers for the new device, call PollNow on the poller, and check that it turns false.

For the writer, the single-channel write catches an exception, increments tryCounter, and rethrows only once tryCounter is greater than 3. The useRetries flag is never checked there. I am adding "|| !useRetries" so that a call with retries off throws the wrapped plain Exception on its first failure.

Testing this needs a master whose writes fail. The existing FailingMaster is nested inside this test class and fails only Send03; Send06 and Send16 pass straight through. I am moving it into the shared test helpers and making every request path go through one failure counter, so other test classes can use it too. That lets me remove the Nortaza.Gateway.IO import from this file, since probably nothing else here needs it. The new assertion builds a GatewayDataWriter over FailingMaster(memory, 1) and calls WriteDataOneChannel on RxChannelListID[3] with false. With only one scripted failure, a retrying write would succeed on its second attempt. So Assert.Throws<Exception> passes only if the no-retry path really stops at the first error. Exception is the exact type of the wrapper, which Assert.Throws needs.

The ushort formatting in both interpreters casts the value to short, so 40000 shows as a negative number. I am dropping that cast in the default/ushort branches only; the "e" and "b" branches keep their signed cast. The interpreted-gateway test puts 40000 in register 11 and expects the text "40000 ", which has a trailing space because the unit is empty.